Several tests repeat the same block that clears the simulated CAN bus, attaches drives, resets the connection manager and connects over IXXAT at 500 Kbps. The copies can drift apart. The tests need one shared way to open the CAN link with a chosen set of simulated drives, including a bus with no drives.

Each CAN test today sets the link up on its own. It locks and clears SimulatedCanNetwork.Nodes, attaches its SimulatedDrive if it has one, takes the ConnectionManager singleton and calls Disconnect. It then sets Type to IXXAT_Interface, Port to "VCI0" and BaudRate to "500 Kbps", and asserts that Connect succeeds. The copies already differ in small ways. One clears the bus before building its drive and simulated EEPROM. The main-window test attaches nothing and clears the bus before registering services. Because the singleton and the node list are shared across tests, a clear or disconnect that drifts out of one copy would leak state into the next test.

I'll put one static helper next to TestData.Axis that takes params SimulatedDrive[]. It clears the nodes, attaches each drive, disconnects, configures, asserts that Connect works, and returns the manager so callers can disconnect in their finally blocks. Using params lets the window test call it with no drives and get an empty bus. Building the EEPROM before the call is still fine, since attaching happens inside the helper. The file needs using directives for Stubs, Valrolor.IO and Xunit. Nothing new needs testing; the existing tests should still pass.